Right now every share started through the share board raises OnFinishedShare when the share sheet finishes. That includes shares started from other code via StartNativeShare. Listeners of OnFinishedShare then react to shares they never started. Only a share begun from the board's own share button should raise OnFinishedShare. Shares started elsewhere should still open the same sheet with the same quiz text, but quietly.

At present OnClickedShareButton checks IsEnabledTouch and then calls StartNativeShare. StartNativeShare builds a ShareSheet from the current quiz text and always passes finishedSharing to NPBinding.Sharing.ShowView. So the completion handler, which raises OnFinishedShare, runs no matter who opened the sheet. I want the button and outside callers to share one routine for building and showing the sheet, with each supplying its own Sharing.SharingCompletion. The button passes finishedSharing. StartNativeShare keeps its public name and signature so existing callers don't change, and passes an empty completion.

I could instead set a field recording where the share came from and read it in finishedSharing. But the completion arrives asynchronously, and a flag can go stale, for example if a later share overwrites it before the first sheet reports back. Passing the callback straight through needs no state. The IsEnabledTouch guard stays on the button only.

A test should check two things. Tapping the share button raises OnFinishedShare once the sheet completes. Calling StartNativeShare opens a sheet with the same text but does not raise OnFinishedShare.